The collection info screen sometimes shows no motivation text, or keeps the text from before, when a collection's progress lands exactly on a band boundary. Progress of exactly 0.1, 0.19, 0.5 or 0.99, for example, matches no band. These values are easy to hit: one card of two learned gives exactly 0.5. Every progress value from 0 up to but not including 1 should get a motivation text. The bands should join with no gaps, and each band should keep the text it has today for the values it already covers.

GetMotivation picks a text through a chain of else-if tests. The first test is res < 0.10. Every later band checks both ends strictly, as in res > 0.1 && res < 0.19. Except after the 0.19–0.21 band, each band ends with a strict less-than where the next begins with a strict greater-than, so the boundary value itself falls between them. For 0.1, 0.19, 0.29, 0.31, 0.5, 0.51, 0.6, 0.7 and the rest, no branch runs and Motivation keeps whatever it held before. That could be empty or the text from another collection. The comment at the top of the method already admits this. Ratios like 1/10 or 1/2 come out exactly equal to the double literals 0.1 and 0.5, so these gaps happen in practice, not only in theory.

The fix is to make each band's lower bound inclusive, so that every band starts no later than where the one before it stops. I also considered dropping the lower bounds altogether, because the else-if order already rules out smaller values. I keep them, since each band then reads as a self-contained range and the edit stays small. I also rewrite the comment so it states that the bands are contiguous over [0, 1), instead of describing the gaps.

One overlap stays, and it needs care. The 0.19–0.21 band is tested before the 0.2–0.29 band, so values from 0.2 up to 0.21 still get InfoCollectionMotivation3. Making 0.2 inclusive does not change that. The existing comment about that band stays accurate. Values below 0, if they ever occur, still fall into the first branch. These edits do not touch what happens at exactly 1 or above, because the last band stops at res < 1. Whatever handles 1 after the chain, and what the caller passes in, probably a learned-over-total ratio, still needs a look. An empty collection could produce a division by zero there.

A test should feed the exact boundaries and check the text each one gets. It should cover 0.0, 0.1, 0.19, 0.29, 0.31, 0.5, 0.51, 0.6, 0.7, 0.79, 0.81, 0.89, 0.91, 0.95 and 0.99, and each should get the text of the band that starts there. It should also pin 0.2 to InfoCollectionMotivation3, so the precedence of the overlapping band stays fixed. Because GetMotivation is private, the test will probably reach it through the collection info view model, by setting up a collection with a known learned ratio such as one card of two.